The power user can list users, franchisees and warehouse staff, but has no good way to look across branches. They need a branch list that shows every branch, can be searched by name, and lets them pick one branch to see its figures, including today's sales, and open that branch's sales report. Clicking a branch name should show the owner's details. Each branch should show when it last ordered: in red if that was before the current month, and "No Orders Yet" if it has never ordered. The sample data also needs a franchisee with more than one branch, including one with no orders.

The seeded data has two branches today: Pelri Makati, owned by Franco Dizon, and Pelri Cebu, owned by Liza Gomez. The duplicate-branch test expects exactly two branches after a rejected add. That is too little data to exercise a branch overview. There is no case of one owner with several branches, and no branch that has never ordered. So I am giving Liza Gomez a second branch, Pelri Davao, in the seed. The duplicate-name test then has to expect three branches, and the class summary has to name both of her branches.

The branch page lists every branch in a table. A `MudSelect<string>` picks a branch, and a floating action button applies the choice. In the test I call the select's `ValueChanged` directly instead of opening its popover, because the dropdown items probably render outside the page component and would be awkward to reach. The expected today figure should come from the store and not be hard-coded. It is the sum of subtotal minus discount over branch 1's sales dated on or after `DateTime.Today`, formatted with `N2`, which should match how the card formats money. Pressing VIEW has to open the sales report dialog for that branch. The simplest check is that the dialog's `branchName` is "Pelri Makati", so that member must be readable from the test. Its visibility still needs a look.

The search box filters rows by name, and the match should ignore case, since "davao" has to find "Pelri Davao". Clicking a row's Name cell opens the owner dialog. For Davao that should show Gomez and her region, "Central Visayas", which confirms the owner is resolved per branch and not taken from the first match.

The last-date-ordered column is where the edge cases are. "Outside this month" should mean a different calendar month and year, not "older than 30 days". A current-month date gets no inline style, and an older one gets the red #FF4F4F. A branch with no orders must show "No Orders Yet" instead of crashing on an empty max or showing a default date. The test sets its own conditions and does not rely on the seed. It clears branch 3's orders, sets one Makati order to now, and moves every Cebu order back two months. Going back two months, not one, keeps the test stable near month boundaries. Makati only has one order set to now, but taking the latest order date still puts it in the current month.

Beyond the page itself, the seed store needs the new branch and owner data. The tests pin down the row count, the today card value, which branch the report dialog opens for, the search filter, the owner dialog contents, and the three states of the last-order cell.